Loading product rows from the database should stop relying on the size and colour label columns ("taille", "couleur"). The row should be filled from the size and colour ids alone, so that loading still works when the query returns only "id_taille" and "id_couleur".

Right now the row-mapping code reads "id_taille" and "id_couleur" as nullable ints. It then also reads "taille" and "couleur" as nullable strings and assigns them to Taille and Couleur. Those labels are a second copy of what the ids already identify. If the query stops selecting them, the reader indexer probably throws for the missing column, and the whole load fails. If they stay, two values have to be kept in step. I plan to drop both assignments and leave IdTaille and IdCouleur as the only link to size and colour.

I am not guarding the reads with a column-existence check. That would keep two sources of truth and hide mistakes in the query. I still need to check how Taille and Couleur get their values after this: whether they are computed from the ids or set somewhere else. I also need to check that no caller expects them to be filled directly by this mapping.

A test should load rows where id_taille and id_couleur are null and rows where they are set. It should confirm no exception is thrown and that IdTaille, IdCouleur, ModifLe and the lot number map as before.